When a background write in the Premium form fails with an exception, the user gets no message. The progress dialog closes and the cursor resets as if the transfer had worked. A failed write should tell the user plainly that not all data was transferred correctly.

Right now FinishWorker runs on the UI thread when the BackgroundWorker ends. It resets the cursor to Arrow, closes and disposes _FormProgress if one is open, and never looks at e.Error. An exception thrown in the write is caught by the worker and stored on the event args, so nothing reaches the user. The summary comment even admits that e.Error is not examined. I'll check e.Error at the end of FinishWorker, after the progress form is gone so it doesn't sit over the message box. If it is set, I'll show a German error box saying not all data could be transferred, with an OK button and the error icon, and I'll update the comment to match.

The Diagnose form is getting the same kind of check, but it shows e.Error.Message. Here I'd rather use a fixed user-facing sentence, because a raw exception message from the write path probably means little to the user. Cancellation probably still needs a look: if the worker can be cancelled, e.Cancelled is not the same as an error. A test should pin down two things. A write that throws produces exactly one error dialog after the progress form closes. A write that completes normally shows no dialog.